When bones of a skinned mesh are reset to their bind pose, they land in the wrong place. Their rotation and scale are not taken from the bind pose. The bones should match the bind pose exactly in world position, rotation and scale, so that later baking or editing starts from a correct rest pose.

Right now the bind-pose matrix for each bone is built as smr.rootBone.worldToLocalMatrix times the inverse bindpose. The inverse bindpose maps bone space into the mesh's root space. To get a world matrix I need the root's localToWorldMatrix, not its inverse, so every position comes out wrong. SetTransformMatrix also only sets position and localScale. It never applies the matrix's rotation, and it reads lossyScale from the transform's current state rather than from the matrix. So the current pose's rotation and scale leak through.

I'll swap in the root's localToWorldMatrix and derive rotation with Quaternion.LookRotation from columns 2 and 1. I'll take scale as the column magnitudes, then divide by the parent's lossyScale to get localScale. This assumes no shear and positive scale. A mirrored bindpose (negative determinant) would lose its sign, and a bone with a null parent would fail on trans.parent, so both probably need a look. A test should bind a rotated, scaled rig and check that each bone's world matrix equals root localToWorld times the inverse bindpose, within tolerance.